The chart format controls on the ribbon can write a setting to a chart element, such as the text size of the axis labels, but nothing reads the element's current setting back from the chart definition. The ribbon therefore cannot show what an element already has. We want a way to read an element's setting in the same string form the apply path accepts. It should give one value when all of the element's parts agree, a ';'-separated value per part when they differ, and nothing when the element has no part that takes that setting.

Today ApplyFormatStyle does two jobs in one body. It first walks the CIMChart for the given FormatElementType and gathers the chart's own objects: CIMChartTextProperties into one list, CIMChartLineSymbolProperties into another, and the background CIMChartFillSymbolProperties when the element is the background. It then parses formatStyleString and writes into those objects. The gathering step lives only inside the apply method, so anything that wants to read the same element has to repeat that long switch. A copy like that would drift from the apply path.

I will move the gathering step into its own private helper, CollectFormatTargets. It fills the two lists the caller passes in and returns the fill, which stays null for everything but the background. ApplyFormatStyle keeps its apply loops word for word and only calls the helper first, so its behaviour should not change. The other way would be to return a small tuple or class, but filling caller-owned lists fits the way the add lambdas already work. A new QueryFormatStyle then calls the same helper, so reading and writing always cover exactly the same parts.

QueryFormatStyle should mirror the apply rules so that what it returns can go straight back into ApplyFormatStyle. Text settings (font name, strikethrough, style, colour, size) go to a text-side query, QueryTextFormatStyle, and return null when there are no text targets. Visibility checks texts first, then the fill, then lines, in the same order the apply path writes them. Colour goes to the fill's colour when there is a fill. Otherwise Color and LineColor both read the lines, as they share one case when applying. Width joins the per-line values, and LineStyle reads the shared dash style. A colour or dash style is applied as one XML value to every target, so a ';' list of those makes no sense. When the lines disagree, I return an empty string, and I compare colours by their Values. Serialisation runs on QueuedTask, matching how the apply side deserialises.

For the joining, one distinct value collapses to that value and anything else becomes a ';' list with one entry per part. Applying that list writes each entry to the part at the same position, because the apply loops index by i. Booleans come out as "True"/"False", and bool.Parse accepts those case-insensitively. Numbers use ToString, and the apply side uses double.Parse, both in the current culture, so the round trip holds. A null chart returns null up front.

Some settings do not apply to an element, for example Width on axis labels, which have no line targets. That case must return null rather than an empty string, so the ribbon can tell "not applicable" from "mixed". The dash style in the gallery items elsewhere is now written as ChartLineDashStyle.Solid, Dot and so on, and the line-style query compares and serialises that same enum. I should check that the gallery's match against the read-back value still works. The gallery also gains Remove and SetItemCollection, probably for refreshing items from what is read.

A test should build a chart with two axes whose label sizes are 9 and 12 and expect "9;12". It should then apply "10" through ApplyFormatStyle and expect "10", which shows both that the apply path is unchanged and that agreeing parts collapse to one value. Finally, it should ask the same element for Width and expect null.